When several unsupported files with the same name reach the error folder within the same second, the move fails. The timestamped name is already taken, the exception escapes, and every remaining unsupported file in that pass stays in the import directory. Repeated drops of the same file, such as a `setup.exe` uploaded twice, should each end up in the error folder under a distinct name. A single file that cannot be moved should be logged and should not stop the others.

In `MoveInvalidFilesToError`, each unsupported file is placed under `_copyErrorLocation` at its relative path. The code ensures the directory exists, asks `GetUniqueFilePath` for a target and calls `File.Move`. When a name clash needs handling, `GetUniqueFilePath` appends a timestamp formatted as `yyyyMMddHHmmss`, so its resolution is one second, and it never checks whether that timestamped name is free. If a third copy of the same file arrives within that second, it gets the same timestamped path and `File.Move` throws. The exception also lands in the outer catch around the whole loop, so one failure abandons every file still waiting in that pass.

I'll fix both parts. In `GetUniqueFilePath`, after building the timestamped name, I'll loop while `File.Exists` is true and append an increasing counter (`_1`, `_2`, …) after the timestamp. Adding milliseconds would only shrink the window, and a counter guarantees a free name while keeping names readable. There is still a small race if another process creates the same name between the check and the move. That case, and any other per-file failure such as a locked source, goes to a new try/catch inside the loop, which logs the source path through `_logService.Error` and moves on to the next file. The outer catch probably still handles failures in listing the files.

The test should drop `import/setup.exe` repeatedly and call the mover right away each time. It should then check that the file is gone from `import` and that the error folder holds the expected number of distinct `setup*.exe` files, so no drop overwrites or blocks another.